When the CSV-backed live-view query filters on an id that has no matching rows, ExecuteQuery throws instead of returning a result. Callers asking for the state of an unknown or absent device crash. An empty table with no rows should come back so callers can treat "no match" as normal.

Right now ExecuteQuery cuts the WHERE clause out of the query string starting at the second occurrence of "id". It runs that filter through Select on dt_RtmsLiveView_States and returns dr_Results.CopyToDataTable() directly. CopyToDataTable throws on an empty row array, and the existing comment says so. Any filter that matches nothing, such as an id that isn't in the view, raises an exception rather than giving back nothing. The method still returns null only on its other branch.

I'll check Length before copying. When the array is empty, I'll return a new DataTable instead of calling CopyToDataTable. I could return null here, but that would blur "no rows" with the null path, and callers that read Rows would break. An empty table keeps Rows.Count at zero. I'll also reword the comment so it explains why the empty case is handled. A test should run a query against an id that is absent, for example id = '9', and assert that Rows is empty and nothing throws.